In MessageArgs, the private fields behind ResourceNameSpace and ResourceAssembly have names that do not match what they hold. One suggests a folder location and the other an assembly location. Anyone reading the class can misread them. Align the field names with their properties, without changing the public behaviour.

MessageArgs exposes ResourceNameSpace through a field called resourceFolderLocation, and ResourceAssembly through a field called assemblyLocation. The properties are plain get/set pass-throughs. Only the names are wrong: a namespace string is not a folder location, and an Assembly object is not a location. That invites confusion about whether a path is expected. I'm renaming the fields to resourceNameSpace and resourceAssembly so each matches its property in camelCase.

I'm not converting these to auto-properties, even though the trivial accessors suggest it. That would reshape the class more than this cleanup needs. The fields are private, so the rename cannot affect callers. The only catch is any other use of the old names inside this class beyond these accessors, which I'd search for before building. Public property names and behaviour stay the same, so existing tests that set and read these properties should keep passing unchanged.